The hits-and-water test class covers only that a ship's own cannonballs never hole it. Nothing exercises what follows a hit: water coming in through a hole, the pump draining it, crew carrying loads to patch it, an enemy sinking at high water and leaving cargo behind, or the player's ship sinking and bringing up the main menu. These are central gameplay rules, and regressions in them would go unnoticed. I want end-to-end tests that drive a scripted game session and pin these behaviours down.

The existing test checks one thing: after the player's own fire, Ship.playerShip.NumHoles() stays at zero. Holes, water and sinking have no coverage at all. To test them I first need a reliable way to put a hole in a ship without aiming a cannon and waiting for a ball to land. The hull's CollisionLinkEvents offers AddHole, which takes a position, a direction and a hole prefab. I can call it directly with the hole_prefab of the fitted Cannon's projectile_prefab. That is the same path a penetrating ball takes, so the shortcut stays faithful to real play. I'll wrap it in a small static Hit helper.

The first scenario starts the game, sends a crew member to the Sail, moves with "key W", waits, then "key S", and applies one hit. After waiting I expect the printed output to contain "WATER 10%" and "WATER 20%", which shows water rising in steps. Next I send a second crew member to the WaterPump. The output should say "Pumping water" and WaterLevelRatio should drop below the value I recorded. Last, a third crew member is sent to the hole from GetHole. I step "wait 1" up to 3000 times, stopping once the hole object is destroyed. Then NumHoles must be zero, and the crew member must no longer hold a Carryable, so the load was used up rather than left in hand.

For the enemy, EnemyAbeam sets one up. I hit it three times and poll in slices of 30 until IsDead, with a bound of 60 iterations so a bug cannot hang the run. I assert "SHIP SUNK!!!" was printed, the water ratio is above 0.81, and CrewNumber is zero. After a further wait some Cargo objects should exist, and after a longer wait the enemy object itself should be destroyed, which I check with Unity's overloaded null comparison.

The player-ship case is subtler. Four hits flood the ship, and on every polling step I assert that IsDead matches WaterLevelRatio above 0.99. That catches a ship dying early or staying afloat when full. I poll until ShipScene.gameOver.mainMenu is active, capped at 100 iterations, then require both the sunk message and the open menu. The wait lengths and hit counts are probably sensitive to flooding rates, so I'll keep the loops bounded rather than rely on fixed waits.